In the appearance settings form's view model, the injected navigation service sits in a field named `act`. The name says nothing about what the field holds, so the save flow is harder to read and maintain. The field should get a clear, conventional name, and behaviour should stay exactly as it is.

AppearanceSettingsForm receives an INavigationService in its constructor and stores it in a private readonly field called `act`. The save method sends SetAppearanceSettingsCommand through Mediator and then calls `act.BackAsync()`, so the page only goes back once the save finishes. Nothing is broken. The trouble is the name: `act` reads like an action or a delegate, and anyone reading the save path has to look back at the declaration to learn it is the navigation service.

I'll rename it to `_navigation`. That follows the underscore-prefixed private field style and matches the constructor parameter `navigation`. The field has three touch points: the declaration, the constructor assignment, and the BackAsync call. Since the field is private, nothing outside the class can depend on it. The await order and the IsValid early return stay as they are, so any existing test that checks navigation happens only after a valid save should still pass unchanged.